The permission source exceptions lose the path of the permission source whenever they are serialized, for example when they cross a remoting or AppDomain boundary. The path is kept only in a private field that never reaches the serialization stream, so the receiving side always sees it as empty. The base exception also offers no way to supply a path, a message and an inner exception together, so the derived exceptions cannot follow the usual exception-constructor pattern. The path should survive serialization, and the base type should accept path, message and inner exception together.

Today PermissionSourceException stores the permission source path in mPermSrcPath, which is set by the path-taking constructor. The serialization constructor only forwards info and context to the base Exception and never restores the field. The class also does not override GetObjectData, so the path is never written in the first place. After a round trip the exception keeps its message but has a null path, which defeats the point of carrying it. Each derived type (PermissionSourceCorruptionException, CreateFailed, HasOpened, NotFound, NotOpened, OpenFailed, OutOfLock) has a (message, innerException) constructor that passes its arguments straight to base(message, innerException) and does not record a path.

I will close the serialization gap on both sides. I will override GetObjectData so it calls the base implementation and then adds the path under a fixed key, "PermissionSourcePath". The serialization constructor will read the value back with info.GetString under that same key. I will also add a protected three-argument base constructor taking the path, the message and the inner exception. Every derived (message, innerException) constructor will then go through that one constructor and pass null for the path, since those overloads never had a path to give. This keeps all the derived types on a single base route that sets mPermSrcPath explicitly. I prefer that to having each subclass assign the field itself.

Passing null is fine. AddValue accepts a null string and GetString returns null, so a path-less exception round-trips as path-less. One catch: GetString throws if the key is missing. A stream written before this change cannot be read back by the new constructor. I accept that, since these exceptions are probably only serialized between matching builds, but it should be kept in mind. The public parameterless constructor and the other derived constructors stay as they are. The serialization constructors of the derived types probably call up to the base one and pick up the fix without further change, but I should check each of them.

A test should build each exception type with a known path. It should send the exception through GetObjectData and the serialization constructor, for instance with a formatter round trip, and assert that the path, message and inner exception all come back intact. A second case should round-trip an exception with a null path and confirm the path is still null.